Levels have no way to define zones that react when a ship or unit is standing inside them. We want such zones to react only once their conditions pass for that entity, and to release it when it leaves. Until then, level scripting can't build location-based events.

Today the Brain base class holds the passives controller and offers empty notification hooks such as NotifyOnDestroyObject. It has no idea what zones its entity is standing in. The new ContextTrigger zone calls into the entity's brain when the entity enters and again when it exits, so the brain needs RegisterContextTrigger and DeRegisterContextTrigger. IBrain and DummyBrain have to gain the same pair.

In Brain, I keep a list of triggers. I add a trigger only if it is not already present, so a repeated enter does not duplicate it. Then I ask the trigger to activate for the entity. Activation itself can still fail when a condition is unmet, and the trigger's own set guards against activating twice. Deregistering only removes the trigger from the list; ContextTrigger releases itself on exit. I make both methods virtual so that specialised brains can re-check later, probably when conditions change.

Tests should pin down three things: registering twice keeps a single entry, an unmet condition leaves the trigger inactive, and exiting releases the entity.